In fruit mode, the last fruit segment is never chosen when waves are built, or when random waves are drawn after the prebuilt ones run out. Every segment should be able to appear, so that all authored fruit patterns actually show up in play.

Both places that pick a segment call `UnityEngine.Random.Range(1, fruitSegmentBySegment.Count)`. The first fills `fruitWaveDic`. The second sets `currentFruitWaveData` once the prebuilt waves are used up. The integer overload excludes its upper bound, and the comment says so, so draws land only on keys 1 to Count-1. That indexing assumes `fruitSegmentBySegment` is keyed 1 through Count, which I still need to confirm where it is populated. If so, the segment under key Count is unreachable. The fix is to pass `Count + 1` as the upper bound in both places and to update the comment. Shifting the keys to start at 0 instead would mean touching the code that builds the dictionary, so I won't do that.

The elevator level picker has the same off-by-one, using `Range(0, j)` where it means `j + 1`. I'm fixing it alongside this one. An empty segment dictionary would still produce a missing key under either bound. A test should fix the seed, draw many times, and check that every key from 1 to Count appears and nothing outside that range does.